The data column's error-marking methods, which set lError and tell the attached GUI element to show the normal or error mark, probably no longer compile after the GUI types were reorganised. The mark state must still reach the GUI element so invalid fields show as errors and cleared fields return to normal.

Right now the methods that clear and set lError call RT.Functions.__InternalSend on oDataColGUIElement with "_MarkElement". They only do this when the element isn't empty. The argument is passed as a bare DynGUI.MarkType.Normal or DynGUI.MarkType.Error inside a __Usual array. Related files are being moved onto shorter or renamed namespace paths, for example Languages.Language and Domain.PermissionLevel.FullAccess. So the plain DynGUI name probably no longer resolves from Torvoza.Galtenix.Classes, and the enum probably now sits under Infrastructure.DynGUI.

I'll qualify the enum as Infrastructure.DynGUI.MarkType. I'll also wrap each value in new __Usual(...) explicitly rather than rely on an implicit enum-to-__Usual conversion, which may not be defined for this type. I'll keep the rest as it is: the lError assignment, the Empty guard and the late-bound send by name. I still need to check that _MarkElement on the receiving element handles the wrapped enum the same way it did before. A test should set and clear the error on a column bound to a GUI element and assert that _MarkElement receives Error and then Normal, and that nothing is sent when no element is attached.